On non-EtherCAT (Ethernet) machines, the communication type 1001 does not reach the PLC correctly in the per-axis data buffer. The value is written at a fixed position and is then overwritten by the axis's basic-data copy. Each axis record should carry CommType 1001 in its own node-ID field. Without it, Ethernet-connected axes are sent the wrong communication format.

Right now, when `aProps.IsEtherCatMachine` is false, I write the byte-swapped 1001 at `(int)DataBegin.AxisInfo_EtherCAT_NodeID + 16`, which is an absolute offset that ignores `shiftIdx`. Every axis therefore targets the same spot, probably inside the first record. Right after that, I copy 200 bytes from `axisCommData` (from offset 16) into `buf` at `shiftIdx`. For the axis whose record covers that spot, the copy overwrites the 1001. For the other axes the value never lands in their own records at all. So no axis other than the first ends up with 1001 in its node-ID field, and the first gets it only from a later axis's write.

The fix has two parts. I compute the target as `shiftIdx + (int)DataBegin.AxisInfo_EtherCAT_NodeID`. The earlier `+16` looks like an attempt to account for the copy starting at source offset 16, but the destination record starts at `shiftIdx`, so that is the base to use. I also move the 200-byte copy ahead of the 1001 write so the override is final. EtherCAT machines keep whatever node ID the copy brings in. I should check that `AxisInfo_EtherCAT_NodeID` is an offset relative to the record start and that it plus 2 stays within the 200 bytes. A test should use two or more axes on a non-EtherCAT machine and confirm that each record's node-ID bytes read 1001 in swapped byte order, while EtherCAT output stays unchanged.